In the CRM 3 utility, changing the schema prefix does not reach the server: UpdateSchemaPrefix sends an organization object carrying only the current organization id, yet the local SchemaNamePrefix still changes. Separately, the saved-query table appears to share a cache key with the query-table cache, so one can return the other's results. Both need fixing so prefixes and saved-query tables are correct.

UpdateSchemaPrefix builds a fresh organization, sets only organizationid from wrapper3.CurrentOrganization, and calls wrapper3.Update(target, true). With no other field set, the server has nothing to change, but the code then assigns the new prefix locally, so client and server disagree. The fix is to set schemanameprefix on the target to newPrefix before the update. I keep the sparse object rather than sending the whole current organization, so no other field is touched, and I keep the existing order: the local value changes only after Update returns, and if Update throws, the catch rethrows and the old value stays. The comment needs updating to say the target now carries the prefix.

In BuildSavedQueryTable the cache key is "CRMUtil3BuildQueryTable" plus targetEntity. That looks copied from the query-table builder and probably collides with it, so a cached query table could come back as a saved-query table. I'll change the key to "CRMUtil3BuildSavedQueryTable" plus targetEntity. Tests should check that Update receives an object with both id and prefix, and that building both tables for one entity gives distinct results.